The camera detail page only shows the camera's own details. To move the camera (pan, tilt, zoom, presets) or change its look (color, exposure, image adjustments), an operator has to go somewhere else. Both belong on the same page under the camera's details. The look should save to that camera's settings, and when the module is locked the page should say so.

Today the CameraDetailPane constructor sets Content to a ScrollViewer that wraps only _body. Build fills and refreshes _body every time CameraDetailViewModel raises PropertyChanged. I'll keep that behaviour and wrap _body in a StackPanel inside the ScrollViewer, with the new sections stacked under it. I'm building the movement and look sections once in the constructor rather than inside Build. If Build recreated them on each property change, the PTZ control would be rebuilt constantly and any edit in progress would be lost.

For movement I'll reuse CameraMovementTab from the Ptz panels with shell and cameraId. It probably doesn't depend on CameraDetailViewModel, but that needs a look. The look uses a CameraPictureViewModel built from shell.Studio, cameraId and shell.ModuleUnlocked. When it is unlocked I show VisualEffectsPanel.Build over its Effects and Edit; otherwise I show the locked caption. The title, subtitle and locked text live on that view model so they can be tested. Both sections get the same 12/0/12/12 margin. A test should check that the locked state shows only the caption and that edits land on the right camera's settings entry.